Logging out from the user settings screen returns to the login window, but the player session is probably not fully reset, and logging in again from there should reach the main screen with the player's name, "新手玩家". The third achievement tab should also show no rows, since no rows belong to it.

The logout path is the cancel button on item6 in the settings window. Today it shows LoginWin and hides UserSetWin, but I doubt the player state is cleared. If GameDataMgr.PLAYER_DATA still holds the old PlayerId, the next login may skip steps or mix old and new data. So logout has to clear PlayerId, and the login window has to support a full second login: the server name gets filled in again, clicking the container enters the game, and MainTopWin shows the name. The real fixes are probably in the logout and login handling in other files. The test pins the observable result: PlayerId empty right after cancel, then a wait until ServerName has text, a click, and a wait until MainTopWin/Container/name reads "新手玩家". Waiting on the server name first avoids clicking before the login window is ready.

For achievements, nothing sorts label 3 rows into the third tab, so clicking title_bg/btn_3 should leave the grid empty. The risk is that rows from the tab shown before survive a tab switch. Asserting that scrollview/grid/box0 is not found after the click checks that switching tabs rebuilds the grid and does not reuse the old cells.